In the AI's Shoot method, the temporary GameObject that marks where a projectile spawns is held in a local named `l`. That one-letter name reads like the digit 1, as in the nearby `Destroy(l, 1f)`, and it says nothing about the object's purpose. The variable should have a descriptive name. Shooting behaviour must stay exactly the same.

Right now Shoot creates a GameObject named "tmp" and stores it in `l`. It places the object two units along the ship's up vector, copies the ship's rotation, and passes its position and rotation to PhotonNetwork.Instantiate. It is then destroyed after one second on both exit paths: the early return when energy is below the projectile's energy_cost, and the normal path after projectile.Shoot. The only job of this object is to mark where the projectile spawns, so I'll call it `spawnMarker`. I considered dropping the GameObject and computing the position and rotation directly. That would behave a little differently, though, because a real object would no longer appear in the scene for a second. Keeping this a pure rename holds the risk at zero.

Every use of `l` has to change together: the declaration, the three transform assignments, the Instantiate arguments and both Destroy calls. The "tmp" object name stays as it is. The variable is local, so nothing outside the method is affected. There is no behaviour to test beyond confirming it still compiles and that AI ships still fire from the same point.